The Laravel export from the table-structure screen produces migrations that cannot run. Column names come out unquoted, varchar and int columns are written as Blueprint methods that do not exist, decimal columns lose their precision and scale, and each migration also carries the columns of every table exported before it. Form generation marks any type whose name contains "int", such as point, as a number input. The structure text box runs rows together. The index page's datatable route is malformed. The server login is hard-coded. Each Open Connection click leaves the previous connection open. I want output that works as generated.

Right now the column loop builds each migration line from the raw MySQL type, taking everything before the first "(" as the method name. It passes the column name bare, as in $table->varchar(email,100). That is not valid PHP. Laravel's Blueprint also has no varchar or int methods. Its names are string, integer, tinyInteger, smallInteger, mediumInteger and bigInteger. Decimal is handled like any other type without a length, so "decimal(12,2)" turns into $table->decimal(gaji) and the precision and scale are lost. The unsigned key branch has the same quoting problem for unsignedInteger and unsignedBigInteger.

I'll keep a small lookup from MySQL type names to Blueprint method names and fall back to the MySQL name when there is no entry. Float, double and decimal already share names with Blueprint. I prefer this to a chain of ifs, and it also stops the method name from ever being derived from anything that has " unsigned" on it. I take the base name by splitting on both "(" and a space, so "int(10) unsigned" and "int unsigned" both give "int". For decimal I copy whatever sits between the parentheses into the call. MySQL probably always reports decimal with its precision, but a bare "decimal" type would break that split, so it is worth keeping in mind. The unsigned key branch still checks columnType.Split('(')[0] on its own, and all it needs is quotes around the name.

The number-input check has a related bug. It uses typesToCheck.Any(columnType.Contains), which is a substring test, so "point" counts as a number because it contains "int". Comparing the exact base name against the list fixes that. It keeps tinyint through decimal working, with or without a width or unsigned suffix.

The structure text is assembled with "\n" for rows and for the gap between tables, but Environment.NewLine elsewhere. In a WinForms TextBox a bare "\n" does not start a new line, so the rows run together. Using Environment.NewLine throughout fixes the display. The connection string is hard-coded to a local root login. It should come from an application setting, with dbName still appended. The default setting value should reproduce today's behaviour. In button1_Click, disposing any existing dbCon before creating a new one means repeated clicks, and a retry after a failed export, no longer pile up open connections. I'll reword that method's summary and the comment near Close to match.

Other files need changes too. The migration builder never clears ColumnDetail, so every migration after the first also contains the columns of earlier tables. Clearing it once the text is built fixes that. The datatable ajax url in the index template has a stray quote pair, so the route name comes out malformed, and it should read route("name.datatable"). The settings class needs the new string property.

The existing export test should pin the exact migration text. That means $table->string('email',100)->nullable(true);, $table->decimal('gaji',12,2)->nullable(false); and $table->unsignedBigInteger('unit_kerja_id');. It should also check that the karyawan index page contains the corrected datatable url. The test already asserts that gaji gets type="number". A point-typed column would be a good addition to show that it no longer does.